In the dispatcher's work-item API, the Action-based overloads of EnqueueWorkItem and CreateWorkItem call their boolean parameter `isExclusive`. Their doc comments describe it as choosing whether the work item is created with no context (NULL) or captures the current context for the Begin/End callbacks. "Exclusive" suggests locking or serialization, which is not what it means, so callers and readers get the wrong idea. The parameter name should describe what it controls, as part of a wider naming cleanup across the streaming and rendering code.

Right now the Action overloads of EnqueueWorkItem and the static CreateWorkItem take `bool isExclusive = false`. They pass it straight through to the overloads that take the result of Wrap(work). The XML doc says `true` creates the work item with a NULL context, and `false` captures the current context so the callback's Begin/End methods run in it. Nothing there is about exclusivity. The name and the documented behaviour disagree, and that is the whole problem.

I'm renaming the parameter to `isAwaitable` in both signatures, in the forwarding calls, and in the `<param name>` tags so the docs stay attached. The description text stays as it is. I'm renaming rather than rewriting the doc to fit the old name because the doc matches what the code does. I'm not changing the type or the default, so behaviour stays identical. The other cleanups in this pass are the same kind of thing: `windowPoint` for GetImageCoordinates, `fractionX`/`fractionY` in place of `ru`/`rd`, `utcTicks`. Each makes a name say what the value is.

The edge case that matters is source compatibility. Positional callers are fine, but any caller that uses the named argument `isExclusive:` will stop compiling. So I need to search the solution for that named argument. I also need to check the wrapped overloads these methods forward to. If they still call their parameter `isExclusive`, they should be renamed too so the API is consistent. Since the generated code is the same, no new behavioural test is needed. An existing test that enqueues with the flag set to true and to false and checks which context the callback runs in would confirm the pass-through still works.